The load curve reader on this form has several problems when reading a meter more than once. After one read, a later read with a different capture list can still use the status column position and the unit and scale values left over from the earlier read. Users can also press "Read Meter" again while a read is still running. In the status column, several active flags (for example DST enabled plus meter cover opened) run together into one unbroken string. Repeated reads should start clean, only one read should run at a time, and status texts should be easy to tell apart.

CreatLoadCurveGrid clears the grid columns and rebuilds them from the OBIS array. For each entry it looks the code up and, when it recognises it, sets the header and probably fills units[i] and scales[i]. It probably also sets colIndex when it meets the status column. Two values do not reset between reads. colIndex is never put back, so if the new capture list has no status column, the old position is still used and some unrelated column gets decoded as status. The fallback branch sets headText to the raw obis but leaves units[i] and scales[i] alone. If the arrays are reused across reads, which seems likely, an unknown object inherits the unit and scale of whatever sat at that index before. I will set colIndex to -1 at the top of the rebuild and put an empty unit and a scale of 0 in the fallback branch. That is simpler than reallocating the arrays, and it covers every path through the loop.

The read handler sets a wait cursor, but nothing stops a second click. The second click would start another handshake on the same port while the first read is still running. I will disable btnReadMeter at the start of the try block and enable it again in the existing finally block, next to the cursor reset and CloseCom. That way the button comes back even when the read throws.

GetMeterStatus appends one language text for each set bit among bits 3 to 7 with no separator, so two flags become a single run-on word. I will add a comma after each text. This keeps the single pass over the bits and needs no join helper, but it leaves a trailing comma, so the doc comment has to say that each text ends in a comma rather than that they are joined. The zero case still returns a single space. Bits 0 to 2 stay ignored.

Tests should cover several things. A second read with a capture list that has no status column should leave colIndex at -1. An unknown OBIS after a known one at the same index should show an empty unit and scale 0. GetMeterStatus should give the expected comma-separated text for values with one flag, several flags, and only bits 0 to 2 set. The button should be enabled again after a read fails.